Turning to another page and back leaves the buttons that were taken off the page undisposed, along with their pictures, fonts and windows. Paging through a book therefore piles up resources. Buttons removed from the view should be released right away. The existing page-turn test should prove it.

Today, the code that drops a link button from the view only calls Controls.Remove on it when delete is set. Controls.Remove detaches the control but does not dispose it, so its window handle, background image and font stay alive until finalization. Every page turn renews the buttons, so the leak grows with use. The fix belongs in that delete branch. It should dispose the background image when there is one, then the font, then the button. I still need to check that each button's font is its own and not the form's, because disposing a shared font would break the form.

The existing test in this file already renders a button, clicks nextPictureBox_Click and then prevPictureBox_Click, and checks that a single LinkButton is back on the view. I want it to also hold on to the button shown before paging and assert that this instance IsDisposed afterwards. That pins down that the old control was really released, and not just hidden while a fresh one took its place.